When a diagnosis fails, for example because the hop count typed in is absurdly large, the progress label still reads "Completo" as if everything worked. The user gets no sign that anything went wrong, or why. When the background work ends in error, the label should show "Erro: " followed by the error's message. On success it should still show "Completo". The tests should cover both outcomes, so this misleading success message cannot come back.

The handler that runs when the background worker finishes resets the cursor, re-enables the buttons and always sets lblProgresso to "Completo". It never looks at e.Error. An exception thrown inside the worker therefore ends up looking exactly like a success. The fix there is small: use "Completo" only when e.Error is null, and otherwise show "Erro: " plus e.Error.Message. I'm keeping the cursor and button handling the same for both paths, so the form stays usable after a failure.

The test helper Diagnostica currently waits until the label reads "Completo". Once the label can show an error instead, that loop would spin for the full minute timeout on a failed run. I'll change the wait condition to btnDiagnosticar becoming enabled again, since the completion handler re-enables the buttons in both cases. That is a neutral signal that the run has finished. The helper also gets an optional hop-count parameter, defaulting to "3" so current callers keep working. That lets a test push in a bad value.

Because the helper no longer implies success, the existing localhost test should assert the label equals "Completo" directly. The new test passes "99999999999999999999", which is far too large for an integer hop count. Parsing it probably throws inside the worker, though I should check where txbSaltos is parsed. If it is parsed on the UI thread before the worker starts, the button might never be disabled and the test would not exercise this path. The test asserts only that the label starts with "Erro: ", not the exact exception text, which depends on the runtime.